A comment in the code that reads the low/mid/high band blocks from the sheet is wrapped unevenly: one line runs well past the width of the surrounding comment lines. Rewrap it so it reads consistently, keeping its wording and leaving behaviour unchanged.

The comment above the `lowMidHigh[i]` assignments makes three points. First, `src_value` comes from `Range.Value` and is 1-based, so `maxRow`, `blockRow` and `waveformRow` are sheet row numbers. Second, the Waveform, BandWidth, Modulation and SCS cells must be non-empty. Third, empty numeric cells become 0. These match the code below it. Waveform and BandWidth call `ToString()` directly on the cell, so an empty cell would fail. Channel is null-checked and falls back to 0.

The second line of the comment carries "SCS cells must be" and runs long compared with the lines around it. I want to break it after "SCS" so that "cells must be non-empty" starts the next line. I'm not rewording it, because the text is accurate and changing words only invites drift from what the code does. The statements and code stay exactly as they are, so there is no behaviour to test; building is enough. Similar long comment lines elsewhere in the project get the same treatment.